In the Item class, the two switch statements that build a localization key prefix from a shop id compare against bare numbers 1, 2, 3 and 4. Nobody can tell which shop each number means, and the code breaks quietly if the shop ids are ever renumbered. The shop cases should say which shop they mean.

Both switch statements in Item take a `shop` value and set `key` to "bard_", "grave_", "barkeeper_" or "taylor_". They match on 1, 2, 3 and 4. The only thing linking a number to a shop is the string it produces, so readers have to trust that 3 really is the barkeeper. If ShopView ever changes its ids, these branches fall through and leave `key` empty without any error. I'll replace each number with the named ShopView constant: SHOP_BARD, SHOP_GRAVEDIGGER, SHOP_BARKEEP and SHOP_TAYLOR.

I'm assuming those constants exist with the same values, 1, 2, 3 and 4, and that they are compile-time constants, because C# case labels need constants. I need to check ShopView to confirm both, since a value mismatch would quietly send a shop to the wrong prefix. I'm not adding a default case, so the key stays empty for unknown shops as it does now. A test should pass each of the four constants to both methods and check that each returns the right prefix.